In the GPI trigger time parsing, the second 32-bit time field is held in a variable named `ms`, which suggests milliseconds. The code divides it by 1000 to get milliseconds, so the value is really in microseconds. The name should say that, and the parsed time must stay exactly the same.

The parser reads `keyCode`, `keyValue`, a 32-bit seconds value `s` and a second 32-bit value. It builds a decimal string from `s` and that value divided by 1000, padded to three digits, and adds the result to the 1970 UTC epoch before converting to local time. Because of the division by 1000, the second field has to be in microseconds. Calling it `ms` invites someone to "fix" the division and break the timestamp. I'm renaming it `us` and updating the comment's example, where s=1600000000 and the field is 24000, giving 1600000000.024 seconds. That keeps the reasoning in the comment consistent with the variable.

This is only a rename. Parsing order, field widths, the D3 formatting and the invariant-culture parse stay as they are. The `pack()` methods of other Gx messages also use `ms` as a name, there for a bit buffer, so I'm renaming those to `bitBuffer` and `usedBits` at the same time. A test should pin that s=1600000000 and a second field of 24000 still produce the same local DateTime as before.